The custom-resource loading code in ResourceSupport is harder to read than it needs to be. Every use of a CustomResourceType bound is wrapped in an integer cast, and every call on NimbusRoot.Instance is wrapped in a cast to StateMachineSupport, even though neither cast appears to be needed. This noise hides the actual loop bounds and conditions that decide which resources get unloaded, counted and loaded. I'd like these paths cleaned up so they read plainly, with exactly the same behaviour, the same bounds and the same results as today.

Three routines in ResourceSupport iterate over custom resource types. The first unloads each type from CUSTOM_RESOURCE_TYPE_BACKGROUND up to, but not including, CUSTOM_RESOURCE_TYPE_END, and adds to _customResourcesToLoadCount when the type's database groups overlap _originalGroupsToBeLoaded. The second, _loadNextCustomResource, runs from _customResourceIterator up to the same exclusive end and calls the high- or low-priority loader on the root instance. The third treats a high-priority pass as finished once the iterator is at or past END minus one. In all three, the bounds are cast to int and NimbusRoot.Instance is cast to StateMachineSupport before each call.

The casts look redundant. The loop variable is already an int and is passed straight to the loaders, so the type constants are probably plain integer constants. If so, the int casts do nothing. The root instance probably already has a static type that exposes _unloadCustomResource, _loadHighPriorityCustomResource and _loadLowPriorityCustomResource, so the downcast adds nothing either. Before relying on this I need to confirm two things. First, CustomResourceType really is a set of int constants and not an enum, because for an enum, removing the casts would stop the comparisons compiling. Second, the declared type of NimbusRoot.Instance makes those members reachable from here. I'm dropping the casts rather than adding a typed local or a helper for the instance, because the calls are few and a new indirection would only add surface.

I want the semantics to stay exactly as they are. The loops stay exclusive of CUSTOM_RESOURCE_TYPE_END, and the high-priority completion check stays at END minus one. The count is still only added to, never reset, and the _forceCustomResourceReload handling is untouched. Nothing outside these routines should need to change. A test should check that a full unload pass touches every type from BACKGROUND to just below END and counts only those whose groups overlap the request. It should also check that high-priority loading reports completion exactly when the iterator reaches the last type.